Calling UpdateTooTip on the ribbon spinner control throws a NullReferenceException when its Support object is not an ISupportForRibbonControlSpinner. A tooltip refresh should never crash. When the right support is missing, it should quietly do nothing, the same way across all ribbon control types.

Today the spinner's UpdateTooTip casts this.Support with "as" to ISupportForRibbonControlSpinner and calls UpdateToolTips on the result straight away. "as" yields null whenever Support is null or of another type, so the call throws NullReferenceException. The doc comment even states that it throws. A tooltip refresh is cosmetic and should not bring down whoever triggers it. I want it to skip the update when the cast fails.

A hard cast would only swap one exception for another, and throwing on purpose goes against what is wanted here. A null check after the "as" is the smallest fix, and it keeps the call unchanged when support is present. The same pattern sits in the combo box, slider, application menu item and button controls, so I will guard each one the same way and update its comment to match. A test should set Support to null and to an object that does not implement the interface, and check that no exception is thrown. It should also check that a real ISupportForRibbonControlSpinner still gets UpdateToolTips called once, with the control as the argument.